The PDF documents — the registration form, proforma, invoice and delivery bill — have no automated tests. Their Czech headings and labels come from translation keys that the test environment never loads. We want tests that render each document and check its visible text: titles, client and product data, prices and sums in the order's currency. That way regressions in generated paperwork get caught before customers see them.

The test services setup already seeds a few translation rows through AddLangRow for Czech and Russian, such as the bonus layout labels and product_1. The PDF generators in PdfHelper pull their titles and labels from language keys. The test data has none of the PDF_Reg_, PDF_Proform_, PDF_Invoice_ or PDF_Bill_ keys, so rendered documents would probably show empty or fallback text, and assertions like "Registrační formulář" or "Zálohová faktura" would fail. I add the Czech rows for those keys next to the existing seeds in Services.Start, so every test class that starts the services gets them. Doing it per test class would scatter the setup.

The tests extract text with PdfPig. They should pin down several things: the signature line versus the leader-confirmation text with date and IP, which depends on whether a done token exists; proforma and invoice number registration; transport and COD rows; and the total including discount and tax. PdfHelper's static image paths use Windows backslashes, so they must go through Path.Combine to load on other platforms. The "Zinek" product probably needs its own translation seed too, which still needs a look.